The product-lookup and supplier-part jobs in the online server class fill their result tables through a pile of near-identical row-by-row loops: product fields, UID, price, area consignment fields, supplier alternate fields and customer pricing are each copied by hand. Repeat-value arrays for area and supplier are also built with their own loops. This makes the code hard to read and easy to get subtly wrong when one more column set is added. I want the same results with the copying expressed once, so each data source reads as a single statement. Callers must see no change in their output.

Today the product lookup function builds `dt` from the caller's input rows and, inside the same loop, copies every field in `flds` from the matching `prod` row, plus `UID`, then sets `Part` from `parts(i)`, marks `Descr` as "Not Found" when the trimmed UID is empty, copies `Qty` into `OrderQty` and puts `Price1` into `Price`. After that come two more blocks. Each builds an array of one repeated value (the area or the supplier), calls `Lookup`, and loops the result rows into `dt` by index. When a customer is given, a third loop copies `CustomerPrice` into both `CustomerPrice` and `Price`, and copies `PricingLevels`. Every one of these loops has the same shape: walk `dt.Rows` by index and assign `dt.Rows(i)(target) = src.Rows(i)(field)`. They all rely on the source table having rows in the same order as `parts`.

I'll add one small private routine that does exactly that walk. It takes the target table, the source table and the column names, plus an optional single target column for the renaming cases (`Price1` into `Price`, `CustomerPrice` into `Price`). With it, the product fields, area fields and supplier fields each become one call, and customer pricing two. The repeated-value arrays become `Enumerable.Repeat(...).ToArray`. I could have made the helper match rows by key instead of by index, which would be more robust. But every existing loop uses index alignment and `Lookup` is written to return rows in input order, so keeping positional copying changes nothing and keeps the change a pure cleanup.

Ordering needs care. The input loop now only fills the input columns, `Part` and `OrderQty`. Product fields are copied afterwards, so anything in `flds` now lands after `Part` instead of before it. If `flds` ever contains `Part`, the product table's value, possibly null for a missing part, would overwrite the caller's part code. I need to check what `flds` holds. `Price` still follows the `flds` copy, as before, so a `Price` column in `flds` would still be overwritten by `Price1`. "Not Found" is applied after the product copy, so it still wins over a `Descr` that `flds` brought in.

The "Not Found" test moves from `Trim(p("UID") & "") = ""` to a `dt.Select` on `IsNull(UID, '') = ''`. That covers null, empty and a UID made only of spaces, since string comparisons in a filter expression ignore trailing spaces. UIDs are probably never blank-padded, but the filter would mark such a UID anyway, so no trim is needed in the filter expression.

The supplier branch of the second lookup function has the same pattern on a smaller scale. It builds a `parts` list and a matching `supps` list by looping over `found.Rows`. I'll replace that with a cast-and-select projection over `found.Rows`, plus a repeated supplier array. The loop that adds rows to `sup` from `alt` stays as it is. The customer price error path, where a table name starting with "!" is returned early, keeps its place before the customer pricing copy.

For tests, the things to pin down are these. Found and missing parts must produce the right `UID`, `Descr` and `Price`. A company with consignment areas must return the area fields per part in input order. A supplier code must fill `SuppPart`, `SuppCost` and `SuppFOB`. A customer code must replace `Price` with `CustomerPrice` and fill `PricingLevels`. The caller's `Part` and `Qty` values must come back unchanged. A mixed list, with a missing part in the middle, would best show that index alignment still holds.